Comments in the favorites toggle logic still refer to a "Post" type, but the code checks ItemType.Article. That mismatch misleads anyone reading the storage and removal paths. The comments should use the current type names (Article, Event) so they agree with the code.

When an item is favorited, the code inserts a new view model at the top of Favorites. If the ItemType is ItemType.Article, it hands off to LoadArticle, which fetches the image and excerpt and rebuilds the list from storage, and then returns early so the Event path never runs. In the unfavorite branch, storage removal is guarded by ItemType.Article or ItemType.Event, while the row and push flags are cleared for every type. The code itself is correct. The two comments describing these paths still say "Post", a name the conditions beside them no longer use, so they are stale.

I'll reword only the comments so they name Article and Event to match the checks directly below them. Behaviour does not change, so no test is needed. Beyond these two comments, other comments or docs may still say "Post" for this type and are probably worth a look.